When the first area a page reports is marked non-draggable, the host still treats it as draggable, so clicking there drags the window. Only areas flagged draggable should count, and a page with no draggable area should still produce null.

The RegionsChanged handler runs only for non-popup browsers. It walks the reported list and builds a System.Drawing.Region. The first entry always seeds that region from its rectangle, whatever its Draggable flag says. Later entries go through the else branch, which probably unions or excludes according to the flag. So a leading non-draggable area gets the opposite meaning. With no draggable area before it, it should contribute nothing, because there is nothing to exclude it from.

I could seed an empty Region and let every entry go through the same union or exclude step. That would hand listeners an empty region instead of null, and the comment and the NoDraggableAreaGivesNull case rely on null meaning "nothing draggable". So I keep region null until the first draggable entry. A non-draggable entry seen while region is still null leaves it null, and if every entry is non-draggable the result stays null.

A test should send a non-draggable 0,0,50,20 followed by a draggable 40,0,60,20. It should check that exactly one region is raised, that point 10,10 is not inside it, and that 45,10 is.